Several master screens misbehave when opened directly from the gallery with no Alt+C first. Saving a fresh record with Ctrl+A, then renaming and saving again, should keep updating that one row, and Alt+D should delete it. Instead, some screens break. Voucher Type does not treat its first save as a create when it starts with no voucher id. Machine Definition has no object to save until the user asks for a new one. I want every gallery-opened master to handle create, alter twice, and delete, and I want a test that covers all of them together.

The existing tests in this class drive a master through MasterRecordsTests.OnMaster and check the database with db.Query against "HomeCo". So far they cover a path where the record already exists or is made explicitly. They skip the path a user takes most often: open the master from the gallery, type a name, press Ctrl+A, change the name, press Ctrl+A again, and finally press Alt+D. That sequence depends on the screen remembering which row it just created. If it does not, the second save either inserts a duplicate or fails, and the delete has nothing to act on.

Two causes are clear. In frmVoucherType, after clsMasters.SaveVoucherType succeeds, ID is set from entityVoucherType.ItemId only when nMode equals EnumFormMode.CreateNewMode. A screen opened from the gallery starts with no voucher id, and its mode is probably not CreateNewMode, so the new id is never stored. I will widen that test to also accept iVoucherId <= 0. That keeps the normal alter path as it is and lets the first save from a blank screen record its id. In frmMachineDefinition, InternalSave reads a domain object that only exists after CreateNew runs. Calling CreateNew at the end of the load-time setup, after the RequestRefresh handlers are wired, gives a gallery-opened screen a new machine to save. I prefer fixing each screen at its own point of failure over making the test press Alt+C first, because pressing Alt+C would hide the bug users actually hit. Other screens may have similar gaps, and the test should show which ones.

For the test, I want one helper that takes the WID, the name control's field name, the table, the key column, and an optional name column and fill action. It sets the name to the form's class name plus " A". That makes each screen's rows distinct and easy to find with a LIKE prefix. After the first Ctrl+A, exactly one row should match. After each rename to " A1" and " A2", querying by the " A" prefix must return a single row whose name is the new text. This pins down that the same row was updated rather than a second one inserted. After Alt+D, no row should match.

Some screens need an extra field before they will save. Brand, Manufacturer and Excise Type of Duty need a description, so the fill action sets txtDescription. Name columns also differ by table: Currency_Name, MACHINE_DEFINITION, SequenceNumber and LCName. The Sequence table needs brackets around its name in the query.

Failures should be readable. I will track a step variable ("create", the rename suffix, or "delete") and rethrow with the class name and step, so a message says exactly where a screen broke. The fact runs every screen, collects the messages instead of stopping at the first failure, and asserts the list is empty. That way a single run reports every screen still broken.

Edge cases: the LIKE prefix relies on no leftover rows with the same prefix from earlier runs. Each screen's delete cleans up after itself, but a failed run can leave stray rows, so those should be checked if counts look off. The key parameter is passed but unused for now. The Currency screen takes its name in txtCurrencySymbol rather than a name box.